Sparks can randomly get a NaN velocity. In two particle-spawning spots, the random velocity can come out as exactly zero. Normalizing a zero vector then produces NaN, so that particle ends up with a broken position and either disappears or behaves erratically. The wanted outcome is that a zero-direction spark simply keeps zero velocity and falls from where it spawned, with no NaN values.

In the first spot, the spark velocity is built from two independent integers drawn with RandomNumber.Next(-7, 8). Both can be 0, and calling Normalize on Vector2.Zero divides by zero and yields NaN. Multiplying by 5 afterward keeps it NaN. The second spot nudges an incoming velocity by Next(-2, 3)/15 on each axis and then normalizes it. If the incoming velocity is zero and both nudges are 0, it hits the same NaN. Its final multiply by Next(3, 12) doesn't rescue it.

The smallest fix is to skip Normalize when the vector equals Vector2.Zero. The later multiply of zero by the speed stays zero, so the spark just falls under whatever gravity setParameters gives it. Rerolling until the vector is nonzero would also work. But that changes the random sequence and adds a loop for a rare case, and the comments can simply frame zero as "no direction". I'll update both comments to describe the new behaviour and drop the claim that the first spark "always" moves at speed 5.

A test should seed RandomNumber, or otherwise force both axes to zero, and assert that the velocity components are finite and zero. It should also check that non-zero draws still end up with length equal to the speed factor.